When an ECL_DynaCull2D component is destroyed while its ECL_CullingBox2D is disabled, its sprites stay registered with the box. Once the box is re-enabled, it keeps culling sprites that no longer belong to it. Destroying the component should always release its sprites, whatever state the box is in.

Right now Awake registers every SpriteRenderer in spr2D with cullingBox2D. OnDestroy unregisters them only when the box exists and is enabled. So if the box is switched off at the moment the component dies, the unregister step is skipped and the entries stay in the box's set. When the box comes back on, it still hides a sprite whose culler is gone. The enabled check is the wrong condition. The real question is whether this component registered anything in the first place. I'll keep a registered flag, set it in Awake after the registration loop, and have OnDestroy unregister when the flag is set and the box still exists. The enabled state no longer matters. The flag also covers the case where Awake found no culling box, so nothing is unregistered that was never registered.

The test should use a sprite the box has culled. It turns the box off, destroys only the ECL_DynaCull2D, runs a frame, and turns the box back on. It then moves the sprite to the origin, runs again, and asserts the box leaves the sprite alone. That means Shown stays false, because the box never un-hides it.